The entity services, starting with weight units, give callers no way to read their records as DTOs. Consumers need a composable, read-only query over weight units and the other entities. Filtering and paging should happen in the database, and results should come back already mapped to DTOs.

Today WeightUnitsService only holds the injected BeasDbContext and exposes nothing. Its siblings, such as ForecastsService, ProjectsService, InvoicesService and CostCentersService, are in the same state. A controller or OData layer cannot get weight units without going to the context itself. That skips the repository abstraction and the DTO mapping.

I plan to give each service a Get() that returns IQueryable of the DTO. It reads the DbSet with AsNoTracking and projects it through the mapper's expression, here WeightUnitMapper.FromDBToDTO. I prefer returning IQueryable over materialising a list because callers can add Where, OrderBy and paging that EF translates into SQL. AsNoTracking fits because the DTOs are read-only and are never attached back. This only translates if FromDBToDTO is an Expression and not a compiled Func, so I need to check each mapper. The weight-unit mapper is also cased differently from the others, which use FromDbToDto. AsNoTracking needs the Microsoft.EntityFrameworkCore using. IWeightUnitsRepository probably has to declare Get() as well.

A test should check that Get() returns every seeded unit with its fields mapped, and that a filter applied afterwards still works against the query.